The paid-by-recipient option stays unavailable for shipments whose type comes in with different letter case. frmMDE books the type as "Shop", not "SHOP", so those shipments cannot be switched to recipient-paid. The "SHOP"/"PBR" check should accept any case.

Right now CheckAllowedPaidByRecipient sets _allowPaidByRecipient from an exact, case-sensitive Contains against "SHOP" and "PBR". The later check that sets chPBR.Checked from paidByRecipientFee matches _shipmentType against the same pair, also case-sensitively. frmMDE books "Shop", so both checks miss it. The flag stays false and the checkbox is never touched. I could normalise the type to upper case where it enters the form, but the string is also stored and used elsewhere. Changing its value risks side effects, so I'll only relax the comparisons. I'll use Contains with StringComparer.OrdinalIgnoreCase, which fits the current LINQ calls and is culture-independent. I'll also fix the doc comment to say that any case is accepted.

The sibling form has CheckDisabledPaidByRecipient and CheckAllowedPaidByRecipient with the same literal arrays, so it needs the same fix. A test should show that "Shop", "shop", "SHOP" and "pbr" allow paid-by-recipient, and that other types still leave _allowPaidByRecipient false with the controls unchanged. A null shipment type probably still deserves a look.